The collection helpers in the com.esri.collections namespace (RemoveIdentity, GetFirst, ForEachWithRemoveEnumerator and both StableSort overloads) can only be called as static calls with the collection passed in as the first argument. Call sites read awkwardly and do not match how the rest of the C# code works with lists. Callers should be able to invoke these helpers directly on a List or ICollection value as if they were instance methods, with behaviour unchanged.

Right now each helper is a plain internal static method whose first parameter is the collection: a List<T> for RemoveIdentity and the two StableSort overloads, an ICollection<T> for GetFirst and ForEachWithRemoveEnumerator. The simplest fix is to put the this modifier on that first parameter. That turns each one into an extension method and keeps every body as it is. The static-call form still compiles, so existing callers keep working, and I can move them to the instance-style syntax at my own pace. Writing wrapper classes or a separate fluent API would add code without adding any benefit. Extension methods must live in a non-generic static class, so I need to confirm the enclosing class qualifies. The hunks show it only as static methods.

Names are the main risk. RemoveIdentity, GetFirst and StableSort don't conflict with List<T> members, and an instance method would win over an extension anyway. Even so, I should search the project for same-named extensions on related types that could make a call ambiguous. StableSort has one overload taking IComparer<T> with a null default and one taking Comparison<T>, so a call with no comparer must still resolve to the IComparer form. Call sites in other files should probably be updated. Tests should confirm that the extension syntax gives the same results as before: stable ordering for equal keys, RemoveIdentity returning true only when something was removed, and deferred removal in ForEachWithRemoveEnumerator.